The setup-reply receive path and the identification decoders no longer line up with the node-check result values and the logger's `Error` signature they are built against. They need to follow those APIs again without any change in behaviour. A finished node list should still move on to the terminator, an invalid node should still abort the reply with its id, and decode failures should still be logged with their exception.

In the receive loop, each byte goes into `responseData` and then to `selmetraSetupNodeCheck.CheckNodeByte`. A `NodeCompleted` result switches `receiveState` to `TerminatorReceiving`. A `NodeFailed` result throws a `SmartException` naming `selmetraSetupNodeCheck.NodeId`. Any other result leaves the state alone, so receiving goes on. The result enum probably now names these outcomes `LastOk` and `Error`. I'd rather point this code at those names than keep old aliases in the enum. Aliases would leave two names for one outcome, and other callers probably use the new ones already.

The risk is in the meaning, not the spelling. I still need to confirm that `LastOk` is raised only after the final node, not after every good node. If it fired per node, we would start waiting for the terminator too early. The identification decoders need the same kind of update: the logger now takes the exception first, then the message. A test should feed a valid node sequence and check that the state becomes `TerminatorReceiving` only at the end. It should also check that a bad node throws with the right id.